The settings classes now live in the CALNETEC.Windows.Forms.Settings namespace, but the settings holder object still imports the old CALNETEC.GUI.Windows.Forms.Settings namespace. It also spells out CALNETEC.Common.PELMETRAInfoScopeType in full wherever the scope type appears. This keeps a dependency on the old namespace alive and makes the code noisy. The file should build with only its own namespace and CALNETEC.Common. Code that creates holder objects with a scope type, such as the dialog confirmation store, must keep working unchanged.

Right now the file imports CALNETEC.Common and CALNETEC.GUI.Windows.Forms.Settings. It writes the scope type out as CALNETEC.Common.PELMETRAInfoScopeType in three places: the ScopeTyp property, the constructor that takes a parent PELMETRASettingsHolder, and the constructor that takes a display name and an optional IXmlNodeSaveable. That full form probably exists because the GUI namespace import made the short name ambiguous or misleading. Since the settings types are being gathered in CALNETEC.Windows.Forms.Settings, that import is the last link to the old namespace.

I plan to drop the import and use the short name PELMETRAInfoScopeType, which resolves through the existing using of CALNETEC.Common. A using alias would also work, as would keeping the old import and the full names. But both just carry the old namespace along. Shorter signatures also match the new files in this namespace, which refer to the same types plainly.

Two things need a look before I rely on this. First, nothing else in this file may still need a type from the old namespace; otherwise the build breaks. Second, no type named PELMETRAInfoScopeType may exist in CALNETEC.Windows.Forms.Settings or an enclosing namespace. Such a type would take precedence over the using directive and quietly change the constructor signatures.

Callers like PELMETRADialogConfirmationManager pass E2KGUIManager.GUISettings.PELMETRASettingsInfosScopeType into the constructor. That call has to keep binding to the same overload. A build plus a small test should pin this down. The test should construct a holder with a given scope type and check that ScopeTyp returns it. It should also check that the constructor taking a parent holder picks up the parent's ScopeTyp and ObjectKeyName.